When two requests are served at the same time, the client a request reads from the configuration can be the other request's client. Today the last caller to register its request decides for everyone. Each request must always see its own client, or users get the wrong client's settings.

Config is shared through a static Instance, and Request is an ordinary auto-property on it. So GetInstance(request) overwrites the one stored request, and its own comment says the last caller decides which request GetClient reads. Under concurrent requests, one thread's GetClient can read another thread's query string. I keep the shared instance and the public Request property, so callers are unaffected. The property gets backed by a [ThreadStatic] static field, so each serving thread has its own request. I update the GetInstance comment to say the request is stored per thread. One caveat remains: with thread-static storage, a thread that never set a request reads null rather than someone else's.

The test should pin this down. It builds a config from a request with Client=1. Then a second thread calls GetInstance with Client=2 and is joined. After that, GetClient on the first thread still has to return 1, where before it would have returned 2.